The MoveTests comments still mention internal "job" numbers ("Job 5", "the account of job 8"). These mean nothing to anyone reading the tests today. The comments should describe the tests and the data files they use directly, so they stay understandable without that old numbering.

The header comment of MoveTests opens with "Job 5:" before listing what the class covers: moving with 42003/43003 on town maps, 33002 moving other units, teleport cards via CTransfer, the world map pages, and auto-moving through the walk grid. The world-map paging test explains its fixture as "the account of job 8". Both numbers are only labels, and the code gives them no meaning. The test already loads "public_maps.txt" through TestGame.EnterWorld, so the clearer wording names that file instead of a job number.

I'll drop the "Job 5:" prefix and keep the rest of the header as it is. In the paging test I'll say "the account of public_maps.txt". This is comment-only, so no test behaviour changes and nothing new needs testing. Other test files probably carry the same job labels, and I'll look for and reword those too.